The statistics tool crashes when a recipe or one-day menu refers to a food code that the ingredient master does not return. The lookup gives back nothing, and later code uses that result without checking it, so the whole aggregation fails instead of skipping over or carrying the unknown food. The one-day menu aggregation also returns a success-looking value when it has caught an exception. Aggregations should finish even when a food is unknown, and failures should be reported as failures.

In the one-day menu aggregation, the error path logs the exception through LogTblManager.Save and then returns 1. To callers this probably reads as a normal result, so the failure passes unnoticed. I will return -1 there so the caller can tell an error apart from success. Whatever consumes this return value still needs a look, to make sure -1 is handled.

The main crash comes from Blc.FoodIngredientManager.GetItem, which can return null for an unregistered code. The code right after it sets Weight on the result, and code further down reads FoodKbnID and FoodNumber from it. I could skip unknown foods altogether, but that would quietly change totals and the way the list is ordered. I would rather replace a null result with an empty Obj.FoodIngredient, so that the weight is still recorded and the item still goes into foodIngredientList at num3. An empty ingredient probably has a null FoodNumber, though. The ordered-insert loop compares the first five digits of temp_0 with foodItem.FoodNumber.Substring(0, 5), so I treat a null FoodNumber as 0 in that comparison. Any code of 0 or more then satisfies the >= check, and the loop breaks at that point.

In the grouping block around foodKbnTagetCode, item.FoodKbnID is indexed by foodKbnTagetCode - 1. I guard that access so a null item gives 0. Once the lookups above fall back to empty objects, a non-null item whose FoodKbnID array is null or too short could still throw. That is worth checking against the default constructor.

Tests should cover three cases. First, an unknown food code goes through both insertion paths without throwing and keeps its rounded weight. Second, a list that holds an entry with a null FoodNumber still takes new inserts. Third, a forced exception makes the one-day menu aggregation return -1.